The routing classes that choose between the web service and local data access do not agree on how they name the web-service direction. Print-control methods compare `CLOgolne.KierunekDane` against a bare `0`. Other classes use differently spelled names for the same choice. Readers cannot tell at a glance that these checks mean the same thing. A bare number also breaks silently if the enumeration is ever reordered. Every check should name the web-service direction in the same way and by name, while each call keeps going to the same place.

Each public method in this print-control class starts with the same test on `SelroTro.Ogolne.CLOgolne.KierunekDane`. If the test passes, the method builds a fresh `WSKontrolaWydrukuRef.WSKontrolaWydruku` proxy, attaches the cookie container from `CLOgolne.UstawCiacho(WSObj.Url)` and calls the service. Otherwise it takes the other branch. The methods are `ZwrocLogiWydruku`, `ZwrocMinMaxID`, `PobierzDaneFragment`, `ZwrocBledyWydruku`, `PrzeniesDoDruku`, `PonownieDrukuj` and `UsunZKolejki`. All seven write the test as `KierunekDane == 0`.

That compiles because C# lets the literal zero convert implicitly to any enum type. So the comparison is really against whichever `ZwrotnicaRodzaj` member has underlying value 0. That member is probably the web-service one, since the branch it guards plainly calls the web service. The link is invisible in the source, though. If someone reorders `ZwrotnicaRodzaj` or gives its members explicit values, these seven methods quietly start sending traffic the wrong way. No compiler error or warning would flag it.

The sibling classes have the opposite problem. They use names, but not the same one. The turnover class compares against `ZwrotnicaRodzaj.WebServis`, the cash class against `ZwrotnicaRodzaj.WS`, and the online price-list class against `ZwrotnicaRodzaj.webReferencje`. I am settling the whole namespace on a single member, `ZwrotnicaRodzaj.WebSerwis`, and pointing every routing check at it. In this file that means swapping the literal for the fully qualified name, matching how the rest of the file already spells `SelroTro.Ogolne.CLOgolne`. I prefer this to keeping the variant names as aliases of one value. Aliases would leave the same confusion in place for the next reader. A single name also lets the compiler find every remaining old spelling once those spellings are gone.

The body of each branch stays as it is. I am not changing proxy construction, the per-call cookie attachment, the arguments or the fallback path. The behaviour I need to keep is that every method lands in the same branch as before for every value of `KierunekDane`. That holds only if `WebSerwis` has the value that `0` had. Before relying on it, I still need to check the enum definition. The same applies to whatever `WebServis`, `WS` and `webReferencje` resolved to: if any of them held a different value from the others, unifying would change routing in that class.

The compiler will catch leftover uses of any enum member I remove, in the files I am editing and in the further ones. It will not catch a bare `0`. So I also need a search across the project for `KierunekDane == 0`, and for `!= 0` or switch cases on the same property. Any other class written in this file's older style would otherwise keep depending on enum order. Places that assign `KierunekDane` from configuration or a stored integer also deserve a look. They probably rely on the numeric value too, so the member's value must not move.

A useful test sets `KierunekDane` to each `ZwrotnicaRodzaj` value and checks which branch a method from this class takes. Building real proxies is awkward in a test, so at minimum I would pin down that `(int)ZwrotnicaRodzaj.WebSerwis` equals 0 and that only one member of the enum carries that value. That guards the routing here and the stored configuration values against a later reordering.